Interpolating start- and end-of-period values gives wrong results, or fails, when the machine's regional setting writes the day first, as en-GB does. The same historian queries should return the same interpolated values whatever the current culture is.

Each InterpolateValue method parses the sample start and end times with DateTime.Parse and SymConverter.Culture. Those strings are probably produced by the reader's ToString, which formats in the current culture. Under en-GB, 1 March is written as 01/03/2024. If SymConverter.Culture puts the month first, that string is read back as 3 January, or it throws when the day is above 12. The sample span and the time since sample start are then wrong, so the interpolated value is wrong. I could make every writer format with SymConverter.Culture instead, but the writers are spread around and still need a look. Reading the times back in the culture that wrote them is the smaller and more consistent fix, so I drop the culture argument and keep a comment explaining why.

The same parse appears in three interpolation routines, and all three have to change together. The shortcut for equal start and end times stays in the two routines that have it. The test repeats an existing GetPoint query with the thread culture set to en-GB. It must assert the same start and end values, then restore the saved culture in a finally block.